When the identity conflict resolver view becomes visible, its own handler never runs, because visible events are consumed early for every view. That handler needs to react at that moment. Separately, setting up the localizer fails when the social interface has not been created yet.

In the status event handler, every event whose Action is SocialViewAction.Visible plays the screen-loaded sound, logs, and returns before the per-view dispatch. That means OnSocialViewStatusEventIdentityConflictResolver never sees the Visible action for SocialViewLayer.IdentityConflictResolver. I could move the early return below the dispatch, but that would send Visible into every per-view handler, and those handlers were probably written assuming they never get it. So I keep the early return and, inside the Visible branch only, also forward the event to the conflict resolver handler when data.View matches. The sound and log still happen first, and I update the comment to say the conflict resolver handler also sees Visible events. That handler should be checked to confirm it tolerates a Visible action.

SetupLocalizer calls IxlaRiaInterface.ViewSetLocalizer without a guard. If it runs before the interface exists, that throws, so I skip the call when IxlaRiaInterface is null. Whether the localizer then gets applied once the interface appears still needs a look. Tests should confirm the resolver handler receives Visible while other views' handlers do not, and that SetupLocalizer does not throw when the interface is null.